The code names the same operation in several ways: a new entity is marked Add or Create, and an edited one is marked Edit or Modify, alongside Update, Delete and Remove. I want one agreed name per operation so that validation, UI marking and upload batch lookups all agree.

In this feature, the loop that validates entities gives new items a ChangeInfo whose OperationAction is OperationActionType.Add. Edited items get the same treatment with OperationActionType.Edit, after the system fields are appended to ChangedFieldNames. Elsewhere the UI writes Create, Edit and Modify, and the upload batch configs are keyed by Add, Update and Delete. So one concept goes by different names depending on the caller. A dictionary lookup such as GetBatchSize, or a validator that switches on the action, can then miss a value that means the same thing. I am settling on New for creation and Update for edits, and I use Delete rather than Remove when looking up batch sizes.

Here that means swapping Add for New and Edit for Update. ValidationBehavior and ChangedProperties stay as they are. The enum itself, and any validator that switches on these members, probably needs a look too, so that the old names are gone and nothing quietly falls into a default branch. A test should check that newly added and edited items carry New and Update, and that GetBatchSize returns the configured sizes for New and Delete.